The window code in the LanveNor namespace does not compile cleanly. The form's code uses many controls: the picture box and its zoom context menu, the thumbnail panels, the list view and its context menu, the main menu strip with its File, Edit, Display and Help items and their separators, the splitter, the upper label and the two tool strip bars. Some of these have no single clear declaration. Others, such as `pictBox`, are declared in more than one part of the class. The build should succeed, with each control declared exactly once in one consistent place, so the form can be maintained again.

This file holds part of a partial class in the `LanveNor` namespace. After the `#endregion` that closes the generated section, it goes straight into handlers such as `btnImgSave_Click`. The form's setup code and handlers refer to many controls by name, including `pictBox`, `ctmListView`, `menuStrip`, `contextMenuStripPictBox`, `splChangeDisp`, `lblThumbUpper`, `frmToolStripUpper` and `frmToolStripBottom`, plus a long run of `m...` menu items and numbered `toolStripSeparator...` fields. As far as I can tell, there is no single place that declares these as fields of the class. That is one reason the build breaks.

The other reason is that `pictBox` is declared more than once. One partial file has `public CtmPictureBox pictBox = null;` and another has `public CtmPictureBox pictBox;`. In a partial class every part shares one member namespace, so a second declaration of the same name is an error. Adding a third copy would make things worse. The fix is one declaration, and the stray ones in the other partial files need to go. While I am in those files, I also want to drop `using` directives that point at namespaces that probably no longer resolve. Examples are `LanveNor.Ui.Language`, `LanveNor.Ui.Printer` and `LanveNor.Manager.FileIOManager.DNG.TKTAG`. There is also `using LanveNor.Main.MainProcess.CancelManager;`, which should be `using static`, since `CancelManager` is used as a type. Elsewhere `EmFileType.Dng` has to become `EmFileType.DNG` to match the enum member.

I will put all the control fields in this file, just after the `#endregion`. That is where generated code normally keeps its field block, so the next person editing the form finds every control in one place. The other option is to keep the scattered public declarations in the hand-written partial files. That would leave the same name in two spots and mix layout fields in with logic. I am using the fully qualified type names (`LanveNor.Ui.Control.CtmToolStripMenuItem`, `LanveNor.Ui.View.CtmListView`, `System.Windows.Forms.ToolStripSeparator` and so on). That way the declarations do not depend on whatever `using` set this file happens to have.

One edge case is accessibility. `pictBox` used to be `public`, and here it becomes `private`. Any code outside the class that reaches into the form for `pictBox` will stop compiling. I still need to search for external uses before settling on `private`. The same care applies to fields I am deleting from the other partial files, such as `pnlDockBaseLeft`, `splitLeft`, `m_MultiCtrlRight`, `m_MultiCtrlMid` and `m_item`. Each must either be declared once somewhere else or be unused. One partial file still uses `m_item.imageFileInfoItem`, so that member must keep exactly one live declaration. Some other fields, like `pnlDockBaseRight` and `m_clv`, still appear in one of the partial files. I need to check that my cleanup does not leave two copies of those either.

Names also have to match the setup code exactly. That covers the separators `toolStripSeparatorConText1` to `3`, `6` and `7`, and `toolStripSeparator101` to `103`, `201`, `202` and `301`, plus items like `mRotateExec_R` and `mHelpBRIREREL`. A single typo would give a new undefined-name error. So I will check each new field against where it is assigned and where its events are hooked up.

The real test is that the project builds with no duplicate-member or missing-name errors. A light runtime check should confirm that the window opens. The menu strip, both context menus, the zoom items and the thumbnail panel should all be present and non-null after initialization. The DNG code paths that now compare against `EmFileType.DNG` should still be taken for DNG files.